The download wizard stores the chosen download folder under a registry value named after the path itself, so it can never be read back under a stable name. Cancelling a download in the progress dialog is also not recognised as a user cancel, so the cancel message never appears.

Right now the step that saves the folder calls SaveSetting in Temporary with TextBox2.Text as the key name, so every folder creates its own oddly named value. I'll store it under a fixed key, "Download_Pfad". Whatever reads this value back still needs a look to confirm it expects that key.

For the download, the cancel option passed to My.Computer.Network.DownloadFile is CType(b = 1, UICancelOption). That casts a Boolean to the enum, which gives no meaningful value. Nothing the dialog does can set b, so the b = 1 branch never runs for a dialog cancel. I'll pass UICancelOption.ThrowException and then check whether the error left in Err is an OperationCanceledException. This probably depends on On Error Resume Next being active in this routine, which I should confirm. Err.Clear must run first so an earlier error is not mistaken for a cancel. Other failures, such as timeouts or network errors, must leave b unchanged. A test should cancel mid-download and check that the cancel message appears, and should check that a plain network error does not show it.